When guest ordering is enabled, printing a receipt or kitchen slip permanently alters the form's own item list. Voided items disappear and the order changes for everything that runs afterwards on that form, not just the printout. Printing should leave the form's items untouched. Also, a long item line with no "($" price marker currently makes printing fail, and it should print normally instead.

Right now, when Store.OrderByGuest is "1", the print routine assigns this.invoiceItemList a new BindingList holding only the non-void items, sorted by GuestNo. The existing comment admits that every later use of invoiceItemList then sees the filtered order. That is a side effect of printing. It probably breaks totals, voids, and anything data-bound to that list afterwards. The fix is to leave the field alone and iterate a local IEnumerable<InvoiceItem>. It starts out pointing at invoiceItemList and becomes a filtered, sorted List only when guest ordering is on. I'd rather not copy the list back or restore it after printing, because a local reference carries no risk of a missed restore path. The foreach has to switch to the local list. I'll correct the comment so it describes the new behaviour.

In the same loop, when the formatted line is longer than 34 characters, it is split on the "($" pattern and charToTst[1] is read without checking the split length. A line with no match throws an index error. I'll guard that read, so tMo keeps its previous value when the marker is missing.

Tests should print with guest ordering on and assert that invoiceItemList keeps its count, order and void items afterwards. A second test should feed a long item line without "($" and confirm nothing throws.